In HomeScreen.GetToys, the list of active filter keys is held in a variable named just `s`. That makes a method already crowded with arguments hard to read, especially the long toysGrid.Load call. The local should get a name that says what it holds, as part of a wider pass that replaces vague local names. Behaviour must stay exactly the same.

GetToys walks ProductsManager.filterInfos and adds each key whose per-user preference (user ID plus key) is true to a list. It passes that list through ProductsManager.ReplaceByMainBrand. It sets filteredList when the list is non-empty and derives `sort` from the count being greater than 1. Then it hands the list to a SearchRequest inside toysGrid.Load, with a second `Count > 1` test as the last argument. All of that runs through a single-letter variable `s`, so a reader has to trace it back to learn that it holds the chosen filter keys. I am renaming it to selectedFilters. Every use goes to the new name, and nothing else in the expression changes.

This is a pure local rename, so there is no behavioural edge case. The reassignment from ReplaceByMainBrand still targets the same local, and the duplicated `Count > 1` check stays as it is rather than being folded into `sort`. That keeps the change free of anything beyond naming. The same cleanup is going into BrandManager and CollectionFilterHandler locals at the same time. No new test is needed beyond confirming the project compiles and that the home screen still loads filtered toys as before.